Calling SysUtils routines directly, such as StrToFloat, Format or DecimalSeparator, is unreliable because the unit's locale and format state may not be set up yet. First use of SysUtils should set up its state and its dependencies by itself, without relying on another unit being touched first.

SysUtils has an Initialization routine that fills its locale and format settings. Its doc comment says InitPlatformId must run before GetFormatSettings because InitSysLocale reads the Win32 version fields. Nothing in SysUtils itself makes sure that routine has run before a caller uses the unit. Code that goes straight to SysUtils can therefore see unset separators and name tables. Math also aliases SysUtils to Elrevia.Vcl.SysUtils rather than Elrevia.Vcl.Units.SysUtils. That alias has to change, and Math's own static constructor is dropped.

I will give SysUtils a static constructor, so the CLR runs setup before any static member is used. It first allocates the month and day name arrays (12 and 7 entries), since Initialization probably fills them. It then forces the System, Windows and SysConst class constructors to run, then calls Initialization. Initialization probably reads Windows version data and SysConst message text. One risk is a static-constructor cycle: if any of those units touches SysUtils, it could see half-built state, so that still needs a look. Tests should pin down that Format("%.2f") and StrToFloat use DecimalSeparator, and that EConvertError messages come out exactly as expected.